The map editor no longer builds cleanly, and part of the record handling is wrong. Some callers need a source check that guards only the project and the undo/redo stacks, with no map list. Also, when a record's old Leading state is looked up, the record entry is matched by the wrong key. The editor should build, and the Leading note should reflect the right record.

Today ChotMapNguon requires a map sequence and calls ToArray on it directly. Some call sites probably want only the project, source and stack guard, with no maps to pin, so passing nothing should be allowed. I make the parameter optional and nullable, and null becomes an empty array. The returned check still compares the project, the source and both stacks, and with no maps the map part simply has nothing to compare. I still need to look at how the check treats an empty map set, so that it does not report a change by mistake.

In the loop over records, r is a record position: the current map is found by RecordAt == r. The old entry in BanGhiMap, however, is looked up by Id == r, which mixes up an identifier and a position. When the two differ, CoOLeading comes from the wrong record, or from none, so the Leading note is wrongly given or withheld. Matching on ViTri fixes this. A test should use a record whose Id differs from its position and check that cuLeading follows that record's own Leading slot.